On the XP5.1 decoder model, the IN1 and IN2 input connector lookups probably never find their connector, even when the decoder has one. Anything that reads ConnectorIn1 or ConnectorIn2 then gets null and acts as if the input were missing. Because null is never cached, the whole connector list is also scanned again on every access. The lookups should return the real IN1 and IN2 connectors when they exist and still return null when they don't. This fits the wider cleanup of needless enum and nullable casts in the decoder models.

ConnectorIn1 and ConnectorIn2 walk GetConnectors() and keep the first DrateViaDecoderXP5_1Connector whose DecoderConnector.NamePhysical equals the wanted input. The target value is written as (eConnectorName)eConnectorPhysical.IN1 (or IN2). The call goes through Equals(object), so the cast changes the boxed type, not just the form. An enum's Equals returns false whenever the other value is a different enum type, even if the numbers match. NamePhysical is probably typed eConnectorPhysical, given its name and the constant used. If so, the comparison can never succeed. The getter then always returns null and rescans the list each time, because the cache field stays at its default.

The fix is to pass eConnectorPhysical.IN1 or IN2 directly, so both sides share one enum type. I could switch to == instead. That would also catch a type mismatch at compile time. But keeping Equals and only dropping the cast is the smallest change, and it matches how the other models are being tidied. Elsewhere the edits are different in kind: literal 0 to an enum, and a conditional whose other branch is null typed from its target. Those casts really are redundant and don't change behaviour. This one is not the same, so before I change it I need to check NamePhysical's declared type. If it turned out to be eConnectorName, the cast would be load-bearing and removing it would break matching.

The caching rules stay the same. A found connector is stored and reused, and a missing one still gives null and a rescan on the next access. Code that calls these getters may have been written around the permanent null, so it still needs a look once real connectors start coming back. A test should build a decoder whose connectors include IN1 and IN2 and check that each property returns the matching instance. It should also check that the same instance comes back on a second read, and that a decoder with neither input still gets null.